When several analysis parameter items are edited together, the editor checks that their amplitude, frequency and phase rectifiers are compatible with those of the first item. If the first item has a rectifier of some kind but another selected item has none of that kind, the check crashes with a null reference error instead of rejecting the selection cleanly. The mixed selection should instead be refused with the same "same rectifiers" argument error used for incompatible rectifiers, so callers get a clear, expected failure rather than an unhandled exception.

Right now each of the three rectifier checks works in two steps. It first looks at whether the first item in m_modifiedItems has a rectifier (AmplitudeRectifier, FrequencyRectifier or PhaseRectifier). If it does, it asks every item whether its own rectifier's CompatibleRectifiers contains the first item's rectifier. The lambda inside Any dereferences i.AmplitudeRectifier (and the others) without checking for null. So if the first item has a rectifier and some later item does not, this throws a NullReferenceException. It should throw the ArgumentException carrying Resources.AnalysisParameter.ArgumentException_SameRectifiers.

The fix is to count a missing rectifier on any item as incompatible. I'll add a null test ahead of the CompatibleRectifiers lookup, inside each of the three Any predicates. Because || short-circuits, a null rectifier makes the predicate true, and the existing throw handles the rest. I'm not touching the outer guard. When the first item has no rectifier, the check is still skipped, as the comment above the block says, and items that do have rectifiers are not compared against anything. That asymmetry stays as it is. The first item itself also passes through the predicate, but its rectifier is already known to be non-null, so it behaves the same as before. The units-group checks sit between these blocks and I'm leaving them alone.

Tests should cover each of the three rectifier kinds. First, the first item has a rectifier and a later item has null: expect the ArgumentException, not a NullReferenceException. Second, all items have mutually compatible rectifiers: no exception. Third, the first item has a null rectifier: no exception, whatever the other items hold. It's also probably worth checking how callers handle this ArgumentException, so the new rejection surfaces properly in the UI.